Many source files in the preprocessor carry using directives that nothing in them uses, including some for namespaces that may no longer exist. They clutter the code, produce IDE and analyzer warnings, and hide the real dependencies. Remove the unused imports project-wide without changing behaviour.

This file is in the AtenaStudio.Preprocessor.UserInterface namespace. Its using directives include AtenaStudio.Preprocessor.Forms, AtenaStudio.Preprocessor.Utils and AtenaStudio.Preprocessor.Data.Sections, and no type in the file seems to resolve through any of them. The same pattern runs through many other files: leftover imports such as Data.BoundaryConditions, Data.Settings, Data.IO and Data.Analyses.BoundaryConditions. Some of these probably name namespaces that have been renamed or emptied, so they build only because of stale references. I am deleting just those three directives here and leaving Data.Materials, Data.Storage, Helpers, ViewModel, Settings, AtenaStudio.Utils and the aliases as they are.

I could suppress the warnings or reorder the imports, but that would hide the noise without removing it. The risk is removing an import that an extension method, a XAML-related type or attribute, or a conditional-compilation block still needs, because a quick text search misses those. The compiler is the real check here. The solution should build cleanly in every configuration, and the usual tests and a UI smoke run should show no change in behaviour.